StopTimeOfDay holds its own copy of the table of slot-period boundaries and counts periods itself. This duplicates the logic in TourTimeOfDay. The two components should always map a slot to the same period for their per-period constants, and a future change to the boundaries should not be able to leave them out of step.

Today StopTimeOfDay picks the constant for each slot between from and to with PeriodConstants[PeriodStarts.Count(s => s <= slot) - 1], using a private array { 0, 6, 12, 25, 32 }. That is the same counting that TourTimeOfDay's private Period method does over its own PeriodStarts. Two copies of the boundaries can drift apart without anyone noticing. StopTimeOfDay's five PeriodConstants line up with the five periods only as long as both tables agree.

The simplest fix is to make TourTimeOfDay.Period internal, document it there, and have StopTimeOfDay call it. The array and the System.Linq import in StopTimeOfDay then become unnecessary. I prefer this to moving the boundaries into a separate shared class, because TourTimeOfDay already owns them. I still need to check that TourTimeOfDay's PeriodStarts holds the same five values, so that stop choices keep the same results. A test should pin the period for the boundary slots 0, 5, 6, 11, 12, 24, 25, 31, 32 and 47 in both components.